The 1410 device driver has no way to list the files of a seance of one given type. Callers need each file's type, name and size, as the device reports them, so they can show or download the seance's data. Today that list cannot be built from the device's reply. It should come back as file-info entries that the rest of the driver can consume.

The device library exposes MV_GetCustomList, which takes a session name, a file type, a buffer and a size passed by reference. The usual pattern here is two calls. The first, with a null buffer, reports the needed size. If that size is above zero, I allocate a buffer of that length and make the second call to fill it. Both calls need the session bytes pinned, so the method is unsafe and uses fixed. Any status other than MvStatus.OK becomes a COMException that carries the status code, with a message saying whether the size check or the data read failed. That way callers can tell the two stages apart.

The reply is an XML list, so I decode it as ASCII up to the returned size and select every Item node. Each Item gives a name and a size, and I add a SeanceFileInfo to the list with the requested type cast to E_ASTDDEV_FILE_TYPE. If the size comes back zero, data stays null, so nothing is added and nothing is parsed. I append to a list the caller passes in, so one list can collect several file types in turn. An Item without a Name or Size attribute would still throw, and whether that can happen probably needs a look. A test should cover an empty reply, a reply with several items, and a non-OK status on each call.